Several test comments in the ValnoLor.Tests UI tests begin with internal tracking labels such as "J56:", "J61:", "J50:" and "§9". Someone reading or maintaining the tests has no way to look these up, so they add noise and suggest a reference that does not exist for them. Each comment should simply say in plain words which panel and which user flow the test covers, with the label prefix gone.

Each [Fact] in this test class, such as AddsFindsAndEditsACustomer, RecordsAServiceComplaint, SavesAParty and RecordsAnExpense, has a one-line comment above it. The comment gives the panel and the steps the test drives, for example Customer, Service, Party or Expenses. But each one starts with a short code like "J56:", "J61:", "J50:" or "§9". These codes point to some external numbering that a reader of the tests cannot resolve, and the test names and the rest of each comment already explain the intent. Deleting only the prefix keeps the useful description. For the expense test, "expenses:" stays as a lead-in because it still reads naturally without the "§9". I am not rewording or renaming anything else. A renamed test would break filters, and fuller rewrites would gain nothing.

Other files in the project probably have the same kind of labels, so I will search for those patterns and clean them up the same way, keeping each fix limited to comments. No behaviour changes, so there is nothing new for a test to pin down. The existing tests only need to compile and run as before, because no code, SQL string or assertion is touched.